In the typed dataset's schema-building code for the ROTReportHeaderDataTable, a local variable has the same name as its type, dsROTPrinting. That makes later uses such as reading the namespace and getting the serializable schema hard to read. It also risks confusion over whether a member is being reached through the instance or through the type. The local should get a distinct, short name, and the generated schema must stay exactly as it is now.

The method that builds the XmlSchemaComplexType for the header table creates a new dsROTPrinting instance and stores it in a local named dsROTPrinting. Later lines use that local to set the fixed value of the "namespace" attribute from its Namespace property and to call GetSchemaSerializable, which gives the schema checked against xs by its TargetNamespace. C# lets a local share its type's name, but any reader, and the compiler when it resolves a member access, has to decide whether the identifier means the instance or the type. Renaming the local to ds removes that ambiguity. I prefer this to qualifying the type name everywhere, because the fix stays inside this one method.

Only the declaration and the two places that read the instance need changing: the Namespace lookup and the GetSchemaSerializable call. Everything else stays as it is, including the "tableTypeName" value, the XmlSchemaAny settings and the check on xs.Contains. Other table types in this dataset probably use the same local-name pattern and are worth a look, but that is separate work. A test should build the schema for ROTReportHeaderDataTable and confirm that the "namespace" attribute's fixed value still equals the dataset's Namespace and that the returned type comes out unchanged.